Exporting a website to a file and importing it back, or copying a website into another project, should produce the same site under new keys. Today the website entity has a way to write itself to a binary stream but no matching way to read itself back, so a site's own settings (names, link texts, page file names, scripts, titles, file-name rules and so on) probably do not survive the round trip. I want a faithful import and copy, including for files exported by older database versions, whose missing fields should get the defaults the database upgrade would give them.

The website entity already loads itself from a database row, reading each column by index and trimming strings, ending with bottomScript from column 46. It also has writeExternal, which starts by calling base.writeExternal and then writes the site's own fields. There is no readExternal override, so reading an export probably goes only as far as the base class and leaves every site-level field unset. Export, import and copy all depend on this stream, so the fix is one readExternal override that mirrors the writer.

The order is the key point. writeExternal and writeExternalForCrc have to agree, and the reader must follow the same sequence. I will start with base.readExternal, then keyProject, name, description, the link and meta fields, live, nonGenerated, includeSitemapAlpha, the privacy, contact and header HTML, topScript, the four page-link locations as int enums, the link texts and page file names, and siteMapHtml. Strings are trimmed so the values match what the row loader produces. Before I rely on this order I still need to check it field by field against writeExternalForCrc.

Old exports are the tricky part. DatabaseVersion tells me which database version wrote the stream. Each field that a later version added is read only if that version is at least the one that added it. Otherwise the field gets the value the database upgrade assigns. startEndNone_AddTitleToPages comes from version 2 and otherwise defaults to START. The creation and modified ticks come from version 5. The four page titles and includeFullUrlOnLinksPages come from version 8 and otherwise default to "Site Map", "Links", "Privacy Statement", "Contact Us" and true. The separator, lower-casing, space character and extension come from version 10 and otherwise default to "&nbsp;-&nbsp;", false, "_" and "html". The page counts come from 15, the AdSense preset key from 17, the tracking script from 20 and bottomScript from 28. When dates, counts, the preset key or the scripts are absent I leave the field alone rather than invent a value. I should confirm that this matches what the upgrade does for those columns.

The web page and publishing detail entities have the same gap and need the same treatment. The page reader gates its count on version 1, useTemplate on 4 and the sitemap setting on 22. The publishing reader gates on 21, 23, 24 and 27, and it also has to accept what writeExternalEmpty writes. I considered a reflection-based or generic reader, but the per-version defaults differ field by field. An explicit method next to writeExternal is easier to keep in step with the writer.

The risk is a silent misalignment. Reading one field too many or too few shifts everything after it, with no error until some later value looks wrong. Because of that, I want a test that compares field values, not one that only checks that import did not throw.

The test should build a project containing a site that has a non-default design colour and domain name, plus a home page with a child page. It exports the site to a file, imports it into a second project, and asserts that the result matches the original under new keys and that the target project now contains it. It then does the same check for CopyWebsite. Import needs a main form and shows message boxes, so the test supplies a stub main window and closes message boxes on idle. The fresh start-up folder helper should also copy DataTemplate recursively, in case import needs subfolders there.